The name-entry popup's save handler, and the similar handlers in the other game views, are hard to read. They use cryptic names such as `s`, `TeamName`, `sTeamGame` and `sTeamGameUpdate`. They build query wrappers that do nothing, and they declare locals like `winScor` that are never used. I'd like this cleaned up so the intent is obvious to the next person who maintains it: clearer names for the validity flag and the loaded rows, and no dead code. Renaming a team must keep working exactly as it does now.

Today the handler sets a bool `s` when the entry text is null, empty or whitespace, and shows an alert when it is false. It then creates the `TeamGameModelTemp` table, loads every row into `TeamName`, and wraps that list in `sTeamGame`, a query that selects every row unchanged. It uses `sTeamGame.Count()` to decide whether to seed `stringUs` and `stringThem` from the first row and set `recordCount`. Later it filters `sTeamGame` for `Id > 0` into `sTeamGameUpdate` and rewrites the names on those rows. `winScor` is assigned from `App.score_global` and never read.

The fix is purely naming and dead-code removal. I'll rename `s` to `isValid` and the loaded list to `rounds`, since each row is a stored hand. I'll drop the identity query and use `rounds.Count` directly, filter `rounds` into `roundsToUpdate`, and delete `winScor`. Because the wrapper selects every row unchanged, counting and filtering the list directly sees the same rows, so behaviour holds.

Edge cases to keep: an empty table still leaves the defaults "Them"/"Us" and `recordCount` untouched, and rows with `Id` of zero or less are still skipped. The sibling views have the same pattern (`getTeamGameModel`, `query2`, `mec`, `Esoma`, and redundant ternaries on `App.fkey_global` and `App.Subject_global` that return the global value either way), so I'll tidy those consistently. A test should rename one team on an empty table and on a populated one, and check that the other team's saved name survives and that only rows with a positive Id are rewritten.